Several finished screens are never built in the scene bootstrap: the ride report, the rider profile popup, the minimap HUD and the garage. The route browser also lacks its presence component. Players cannot reach these features, so they should be created at startup, and the garage should be reachable from the main menu.

Right now the bootstrap builds the camera, the route manager, the route browser and the ride panels, then calls Menu(menu, hud, trasy) and throws away its result. Nothing constructs RideReport, RiderProfilePopup, MinimapHud or GarageController. Those classes already expose static Zbuduj builders, so the screens exist but never appear. I am going to keep the MainMenuController that Menu returns, and then call each builder with the canvas it needs. The report and the popup go on the HUD, and the report also gets the bridge. The minimap gets the HUD and the route manager. The garage goes on the menu canvas. The route browser's GameObject also gets a RoutePresence component next to RouteBrowser.

GarageController.Zbuduj now takes the menu root RectTransform as well, so it can place a GARAŻ toggle button on it. I pass m.menuRoot.transform cast to RectTransform, together with trasy.rider.transform. Casting like this instead of looking the object up keeps the wiring explicit. The cast probably holds because menuRoot sits under a canvas, but I should check that. I am also replacing Color.gray, Color.clear and the infinity vectors with literal values in the related files. A test should confirm that each screen exists after bootstrap, that the garage starts hidden, and that the menu button toggles it.